Piles such as tricks and discard heaps are not replicated through shadowing. Their cards never reach the other side of a synced game, so remote copies hold empty or stale piles. Piles should carry their card list through shadow serialization and count as part of the game state, as other model classes in the library do.

PileBase already implements IPile and holds a ShadowTag through SYS_Tag. It also has a DeserializationComplete hook, but it does not declare itself shadowable or part of the game state. Nothing writes or reads m_cards. I am giving other model classes the same treatment: the command bases, the house rules settings, and two other card containers. PileBase should match them. I add IShadowable and IGameState, and make Serialize write m_cards and Deserialize read it back.

The class comment says the card list is created with the pile and reset rather than replaced. Calling reader.Read(out m_cards) replaces the reference, so I need to check that nothing else keeps the old list. Probably DeserializationComplete is the place for any follow-up work. The bIsClassFieldScan flag is not used here. A round-trip test should serialize a pile holding cards and then deserialize it into a fresh pile. The test should check that the cards match in the same order.